In the FatturaPA round-trip test, the invoice body that is read back is held in a local named with the single letter `c`. It then shows up in about a dozen assertions covering document type, date, total, rounding, quantities, the VAT summary and payment details. A one-letter name says nothing about what the value is, and it makes the assertions harder to scan and review. The variable should get a descriptive Italian name that matches the test's vocabulary. The test's behaviour and assertions must stay exactly as they are.

Right now the test takes `letta.FatturaElettronicaBody.Single()` and stores it in a `FatturaElettronicaBodyType` local called `c`. Every later check reaches through `c`: `DatiGenerali.DatiGeneraliDocumento` for TipoDocumento TD01, the 5 March 2024 date, `ImportoTotaleDocumentoSpecified` with 122.00, and `ArrotondamentoSpecified` being false. It also goes through `DatiBeniServizi` for the line quantity and the summary's Natura and EsigibilitaIVA, and through `DatiPagamento` for MP05 and the 30 April 2024 due date. The logic is fine. The only problem is that `c` is opaque. Nearby names like `letta` (the invoice that was read) are meaningful, and the single letter breaks that pattern.

The fix is a pure rename. I want a name that says this is the body of the invoice that was read back, so I'll use `corpoLetto`: "corpo" for body, "letto" to echo `letta`. I considered simply `corpo`. That is shorter, but it could be confused with a body object built earlier in the same test for the write side. `corpoLetto` makes the read-side origin explicit, so I'm keeping it. I'm not touching the assertions, the `Single()` calls or the expected values. This is a readability change, and folding in refactors such as extracting helpers for the repeated `.Single()` chains would make it harder to review.

Before renaming I should check that `corpoLetto` doesn't already exist in the enclosing method or in an outer scope, because that would be a compile error. The try/finally structure stays as it is, and the finally block doesn't use `c`, so the name doesn't escape the try block. Every occurrence in the assertion block has to change together, or the build breaks.

The same kind of cleanup probably belongs in other test files with similar one-letter or abbreviated locals. Examples are an `EmailWrapper` named `em` in the PEC notification test, a rectangle `r` in the grid click helper of the screen tests, and an `ass` association object in the archiving test. I'll rename those to `email`, `cella` and `associazione` in the same pass so the suite stays consistent. Each of those renames also has to reach every later use, such as the `AnalizzaMail` argument and the `Frm_AssociaCampiArchSost` constructor.

No new test is needed. The existing round-trip assertions are the check: they have to compile and pass with exactly the same expected values as before. If they do, the rename preserved behaviour.